The account request methods in this part of AccountManager encode the token for the Authorization value through a string extension call. The other pieces of AccountManager and the networking layer now go through the shared utility helper instead. This file is the odd one out: it depends on a helper form the rest of the project no longer uses, and it may not build alongside the new AccountManager pieces. I want these requests to encode the token through the same helper as everything else, so the server receives exactly the same Authorization value as before.

Every request method in this file works the same way. It builds the URL, gets headers from GetHeaders, adds the user name under the COMMON_0049 key, and hands off to a NetUtil method: PutJsonAsync, PostJsonAsync, GetJsonAsync, PostJsonAsyncWithErrRes or GetJsonAsyncWithErrRes. The token argument is passed as token.EncodeBase64() with isBearer set to false. So the Authorization value is the Base64 form of the token, with no Bearer prefix. The only thing that needs to change is how that encoded string is produced.

The new AccountManager partial holds the key requests: GetPublicKeyV4, GetEncapedKey and SetEncapedKey. It calls SecureUtil.EncodeBase64(token) for the same NetUtil parameter. NetUtil's signatures take a plain string token and a bool isBearer, so they do not care which helper produced the string. Because the two pieces of AccountManager now disagree, the extension form is probably no longer backed by anything the project keeps. Even if it still compiles somewhere, having two ways to encode the same credential invites them to drift apart.

I considered keeping the extension method alive, or adding a thin private wrapper inside AccountManager. Both would keep a second entry point for the same encoding, and the new partial already settles on the static SecureUtil call. So I switch every call site here to SecureUtil.EncodeBase64(token) and leave the rest of each call alone: headers, URL, the false isBearer flag, the body and the completion callback. I also do not fold these methods into the JsonCallback or GetV4Headers helpers from the new partial. That would change how responses and headers are built, and that is a separate concern from the encoding.

The real risk is whether the two encoders produce byte-for-byte the same output. I still need to look at SecureUtil.EncodeBase64 to confirm it encodes the same text encoding the old extension used (presumably UTF-8), with standard Base64 rather than a URL-safe alphabet and without stripping padding. Null and empty tokens matter too. An extension method can be called on a null string, and I need to check that the static helper treats null the same way rather than throwing before the request is sent. Empty tokens should still yield an empty Authorization value, as before.

Beyond this file, I should search the project for any remaining EncodeBase64() extension calls on strings. Those include other Api managers and code that builds headers for file or kanban requests, such as whatever fetches KanbanFileData. Any such calls should move to the same helper so nothing depends on the old form. If the extension method turns out to be unused afterward, its definition can go, but only after that search comes up empty.

A test should pin the value NetUtil receives for a fixed token. That value should equal the standard Base64 of the token's bytes, and it should match what the old extension returned for the same input, including non-ASCII characters and an empty string. A second check should cover one method from each NetUtil variant used here, such as GetProfileV5 and PostRoomInfo. It should confirm that the request still goes out with isBearer false and the user name header present, so the encoding swap does not disturb anything else about the request.